The helpers that open mbox files and Thunderbird folder files return the underlying file stream through ref parameters named `debug` and `debug2`. The names suggest a debug log rather than the stream an mbox is written through, so anyone reading or changing these methods has to work out what the variables really hold. I want these parameters to say what they carry: the mbox file stream, and the Thunderbird folder's stream. The doc comments should match. Nothing should behave differently, because this code decides which files get created and which handles get released.

There are three public entry points and one private helper. OpenMboxForFile and OpenMboxForFolder both pass through OpenMbox. OpenMbox picks a unique `.mbox` path under strDestPath and creates it with FileMode.CreateNew. It wraps the file in an MboxrdStorageWriter, sets the ref stream to null, and fills FL with the destination and FT with the mbox path. The folder variant returns 0 early when the per-folder message count at indexRef is zero or below, and in that case it sets only FL. OpenThunderbirdFolder opens the leaf file in append mode inside the .sbd directory it builds, and passes that stream out along with TBWriter. If it fails, it disposes the stream and nulls both.

The stream parameter in all of these is called `debug`, or `debug2` in the Thunderbird method. It never holds diagnostic output. In the mbox path it is always null on success, and the doc comment explains why: the writer owns the stream, and the worker closes this variable before it disposes the writer. In the Thunderbird path it is the live file that TBWriter writes to. The name hides both of those facts, and that is the whole problem. The neighbouring code is getting the same treatment, for example `downButton` becomes `viewDisappeared` and a bare `1000` becomes NSAlertButtonReturn.First, so this fits a wider naming cleanup.

I'll rename `debug` to `mboxStream` and `debug2` to `tbFolderStream`, and rewrite the OpenMbox summary to use the new name. I could drop the stream parameter from OpenMbox entirely, since it only ever writes null to it. But the worker probably holds one variable per kind of output and closes it uniformly, and the Thunderbird method needs the parameter. Removing it would mean changing the worker's call sites and its cleanup order. A pure rename keeps the scope to naming and leaves the ownership rules as they are.

C# ref parameters bind by position, so callers that pass positionally compile unchanged. Any caller that uses named arguments such as `debug:` or `debug2:` would break, so I still need to search for those. The local variables on the caller side may also be called `debug` and `debug2`. They would be worth renaming too, but that is a separate, optional pass. Inside OpenThunderbirdFolder the catch block must refer to the renamed parameter consistently. Otherwise a half-opened stream would leak, or the wrong variable would be nulled.

The edge cases should come out exactly as before. The folder early return leaves the stream and writer untouched. OpenMbox still nulls the stream only after the writer has been built. If OpenMbox fails, its catch probably disposes its local `fs` and not the ref stream, and that logic doesn't change. In the Thunderbird path the stream is still assigned before the writer, so a failure in the writer's constructor still leaves a non-null stream for the catch to dispose. The return codes stay 0 for success, 1 for failure and 2 for no profile path.

A test should pin down this behaviour so the rename is shown to be neutral. After a successful OpenMboxForFile, the stream ref should be null, the writer non-null, and FT should point to a new `.mbox` under strDestPath with a unique name. Calling OpenMboxForFolder with a zero count should return 0, set FL, and leave the writer null. OpenThunderbirdFolder with an empty profile path should return 2. A forced failure should return 1 with both the stream and TBWriter null. A compile of the whole solution will also catch any named-argument callers.